The lookup that resolves the logged-in user from the page's GUID session is copied into several handlers, including the across-collect handler. Each handler should get the current user through one shared place, so the rule "use the session user, not one the request names" stays consistent.

Right now AcrossCollectHandler builds its own EMLoaderGUID, sets its GUID from the request XML's "GUID" node, calls LoadGUID, and reads EMSessionBaseInfo.CurrentUserID. EMBizRevertHandle and ExpSPHQHandler each hold a protected SessionUserId(XmlDocument) helper doing exactly the same thing. Three copies of one rule will drift. All three derive from HandlerBaseClass, so I'm moving SessionUserId up into the base class in MinoLix.Handler. That is better than calling one handler's helper from another or keeping copies. The base class then needs System.Xml, MinoLix.OperateGUID and MinoLix.Util.Xml.

With that done, the per-handler copies go. So do the now-unused MinoLix.OperateGUID usings in the three handlers. AcrossCollectHandler calls SessionUserId(doc) and keeps its existing comment. Behaviour should be identical, including whatever happens when the GUID node is missing or the session has expired. That case probably still needs a look, but it is not changed here. Other HandlerBaseClass subclasses may define a member with the same name, which would now hide the base method, so I should search for one. A test should confirm that the handlers still resolve the UserId from the GUID session and ignore any user id named in the request.